The PDF writer code is hard to follow because many calls to the resource registry and to PDF objects go through one- and two-letter method names such as LP(), a(...), b(...), LR(), LS(), am(ms) and LO(). From the call site alone you cannot tell whether a call creates a name, a reference, document info or an encrypted object, or whether it writes an object or returns its number. Calls should read by what they do, consistently across the writer, the linearizer and the model classes, with output unchanged. That makes the serialisation path reviewable and safer to maintain.

In the writer's start(), WriteContent and WriteObjects, every interaction with the resource registry goes through opaque names. start() gets the catalog from LP() and the page setup from a(pageBounds). WriteContent takes the pending objects from LR(), serialises each with am(ms) and records its size under LO(). WriteObjects does the same for the items from LS(). It then builds document info through an overloaded a(metaData) and, only when GetEncryption() is non-null, an encrypted object through b(...). The bytes are fine. The trouble is that overloads named a and b do unrelated things, so reading the code means chasing definitions.

I am renaming at the definitions and updating every caller, not adding descriptive wrappers next to the short names. Wrappers would leave two names for each operation and the old ones would keep getting used. The new names are CreatePdfName, CreateReference, CreateContentAnnotation, CreateEncryptedObject, GetPrimaryItems, GetSecondaryItems, WriteIndirect and GetObjectNumber. Overloads must be disambiguated with care. The a(...) taking metaData becomes CreateContentAnnotation, while other a overloads on the same registry become CreateNamedField and CreateTextObject in the interactive checkbox code. One call there, GetResources().b(x, y, ...) that returns an Annotation, keeps its short name for now, as does annotation.a(states). I must not turn those into CreateEncryptedObject by mistake, because it is a different overload.

The renames reach well beyond this file. The linearized writer uses LO() for the hint stream and first page, b(...) for encryption, a(metaData), LR()/LS() and am(buffer). The stream model uses Kv() for its context and LO() in the encryption condition, and those become GetContext() and GetObjectNumber(). The checkbox field uses Kv() and the writer-state font call, which becomes GetFontResource, plus the FormXObject painter setter, which becomes SetPainter. PdfObject.a(...) as a static becomes AddReference, and the object writer's Lv() becomes GetPageLabels. Some comments still mention Kv and LO() and should probably be refreshed. Other callers in files I haven't opened still need a look, and the compiler will flag any I miss.

Behaviour must not move. WriteIndirect still returns the byte count that AdvanceOffset consumes. WriteContent still calls SetSignaturePage before writing and clears the list afterwards. Encryption is still created only when a context has it. A good test renders the same report, with and without encryption and linearized, and checks that the bytes and xref offsets match output produced before the renames.